The SailingPie2 widget no longer lines up with the fleet model. It still uses its own names for sail settings, sailing modes and sailing areas. The other sailing widgets each use their own names too, so the same state is described several different ways.

I want this widget to follow the fleet's shared vocabulary and keep its current behaviour:
- the right sail icon for each sail setting,
- hidden while the fleet is in port,
- the right mode button pressed,
- anchor and coastal buttons offered only where they make sense: both in a bay (a port cell), coastal only in coastal waters.

The widget reads three fleet values. SgnlSetSails switches on _fleet.Sails: Stop leaves the icon alone, Doldrums and Off show the furled texture, Attenuated shows the reefed one and Full shows the full one. The mode refresh clears every button and hides the whole widget for SailingModes.Idle. Otherwise it presses course, route or coastal to match the mode. UpdateSailingArea shows anchor and coastal for SailingAreas.Open and coastal only for SailingAreas.Bay. These names belong only to this widget. The companion widgets, the navigation layer, PortolanFleet and BackgroundSounds are all moving to one set: Anchor, Drift, None, ReefSails and FullSails for sails; InPort, Course, InRoute and CoastalSailing for modes; Bay, Coastal and Ocean for areas. The old names have to go so that everything agrees.

A plain one-to-one rename is not enough for the areas. What this widget called Open, the place where anchoring is allowed, is now Bay, meaning a port cell. The old Bay, where only coastal sailing is allowed, is now Coastal. If I kept the condition on the word "Bay", the anchor button would appear in the wrong place. So I map each branch by what it means, in line with the companion widget's change from land to Bay and coast to Coastal. I also rewrite the comments in UpdateSailingArea and SgnlNewCell to describe bays and coastal waters.

On sails, Anchor keeps the "leave the icon as it was" branch. Drift and None share the off texture. I am not copying the companion widget, which shows the off texture for Anchor. Whether the two widgets should agree there probably needs a separate look. The switch has no default, so any Sails value without a case also leaves the icon unchanged.

On modes, InPort now hides the widget and returns early, as Idle did. The button visibility refresh therefore still only runs at sea.

Any area other than Bay or Coastal, Ocean included, still leaves both area buttons hidden, because SgnlNewCell hides them before calling UpdateSailingArea.

Tests should pin down:
- the texture for each Sails value, and that Anchor keeps the previous texture;
- that InPort hides the widget;
- that InRoute and CoastalSailing press the matching button;
- that Bay shows both area buttons, Coastal shows only the coastal one, and Ocean shows neither, including after moving from a Bay cell into Ocean.